The car controller keeps its two sound handles in fields named only ac1 and ac2. Nothing in those names says which one is the engine loop and which is the drive sound that follows dragging and rolling speed, so anyone touching the audio logic has to trace back to the initialisation to find out. This has already made the volume and stop calls easy to misread. I want the two handles named for what they play, with no change in behaviour: the same sounds play, stop and change volume at the same moments as today.

Right now the controller declares two AudioController fields, ac1 and ac2. At start-up ac1 is initialised from engineSound and ac2 from withoutEngingeSound, each only when its clip is set. After that, ac1 is touched only in ItsWorking and ItsNotWorking, where it starts and stops along with carSmoke and gets a fixed volume of 0.5. ac2 shows up far more often. It plays on the first drag and takes its volume from the absolute horizontal mouse delta while dragging. It is set to zero when the car snaps into the left or right socket and in the various leave, exit and mouse-down paths. It is started muted at purchase. During the roll its volume is the absolute x velocity divided by 20, and it stops when the car comes to rest.

The trouble is just naming. Since "ac1" and "ac2" carry no meaning, every one of those sites has to be checked against the initialisation to know which sound it affects. So I'll rename ac1 to engineAudio and ac2 to driveAudio. These match the clip fields and the comments already in the file: "the drive sound runs muted", "Engine volume is fixed at 0.5". I'm not renaming withoutEngingeSound even though it is misspelled. It is a public serialized field, and renaming it would probably break its assignment in scenes or prefabs unless I add a FormerlySerializedAs attribute. That is a separate, riskier change. The new fields are private and not serialized, so renaming them has no effect on saved data.

I'll also leave the structure alone. ItsWorking has two back-to-back null checks on the engine handle, one for Play and one for Volume, and they could be merged. One exit path also sets the drive volume to zero twice. Merging or reordering them might change behaviour in subtle ways, and the point of this change is that it's trivially reviewable. So every null guard, Play, Stop and Volume assignment stays exactly where it is, and only the identifier changes.

What has to change is every reference in this class: the field declaration, both initialisations, and each guarded use. That covers the drag start, the drag volume, both socket snaps, mouse-up, the stop path, the engine on and off methods, the dealership exit, purchase, mouse-down, and the roll update. I should make sure nothing else reaches into these fields. They are declared without an access modifier, so in C# they are private and no other class can refer to them. Reflection or string-based lookups by name would still need a search, though that is unlikely.

On edge cases, the null guards matter when either clip is unassigned, because then the handle never gets created. The rename keeps every guard, so cars without a drive or engine clip behave as they do now. Nothing about ordering changes either. For example, in the sell flow driveAudio is still zeroed before and after the reparent.

A test should pin down behaviour, not names. It should check that with both clips assigned, ItsWorking starts the engine handle at volume 0.5 and ItsNotWorking stops it. It should check that the drive handle starts playing at volume 0 on purchase, follows the drag delta, reads 0.5 at an x velocity of 10 during the roll, and stops once the car settles. And it should check that with either clip missing, none of these paths throws.